The export dialog no longer fits the exporter it drives. It still subscribes to a row-status event, calls a file-export method with a colour flag, and cancels through a method call. The exporter now takes its target file and colour option as settings, reports rows to a status receiver, and returns whether the export succeeded. Exporting from a grid should write the chosen file and show row progress. Cancel should stop the run. The status picture and message should reflect the real outcome, not assume success. Before the export starts, the label should show the grid band's column count.

Today StartExport fills the labels, resets the progress bar, and in grid mode hooks SetRowValue onto the exporter's RowStatus event. ExportEnd unhooks it by building a new delegate for the same target and method. The OK handler calls ExportData with the file name and the colours checkbox, then always calls ExportEnd(true). The cancel path calls CancelExport. The label next to the file shows "N Spalte(n)" taken from the exporter's ResultList. That list is probably only filled once the export runs, so the count is wrong at the moment it is shown.

The exporter now has a different contract. It wants a status receiver instead of event subscribers, an ExportSettings object carrying LastFile and ExportColors, an Export(grid, band, view) call that returns a bool, and a Cancel flag instead of a method. So the dialog itself becomes the receiver (IExportStatus). In grid mode I set StatusHandler to this in StartExport and back to null in ExportEnd. I prefer a single assignable handler to keeping an event. The old comment warned that subscribe and unsubscribe must stay paired or the handler fires twice on the next export. With plain assignment, a second export simply overwrites the reference, so that failure mode goes away.

For the column count I read this._grid.DisplayLayout.Bands[this._band].Columns.Count directly. That is known before anything is exported and matches the band the export is given. It probably also counts hidden columns, which may differ from what ends up in the file. I should check whether the exporter skips hidden columns and whether the label should match.

In the OK handler, ExportSettings may be null on a fresh exporter, so I create one only in that case. I then set just LastFile and ExportColors. Any other settings the caller prepared survive. ExportEnd receives the bool returned by Export(this._grid, this._band, this._view), so a failed or cancelled run shows the error image and the error message instead of success. The exception path stays as it is. It probably calls ExportEnd(false), which also clears the handler, and I should confirm that so the reference is not left on the exporter. Cancel sets this._exporter.Cancel = true and keeps _cancelClose. Whether the exporter resets that flag before the next run still needs a look, or a second export may abort immediately.

Small cleanups come with this. The Groupbox, Localization and Utility usings are no longer needed and go. I write the status images as Resource.Controls.ExportForm.ImgPending, ImgSuccess and ImgError. The Res alias is still declared and points at the same class, so this is only a naming choice. The form has to implement IExportStatus, meaning whatever SetRowValue did now has to satisfy that interface. Its exact members still need to be matched on the form.

A test should pin down several things in grid mode. StatusHandler is the dialog during the export and null afterwards, including after a second export. The label reads "1 Spalte" or "N Spalten" from the band's columns. ExportSettings is created when it is missing, and LastFile and ExportColors carry the chosen path and checkbox state. A false return from Export shows the error image and message. Pressing cancel during a run sets the exporter's Cancel flag rather than closing the dialog.